The exception handler that turns a missing delete permission from the database server into a remote operation error compares the COM error code against a bare number, -2147217337. That is hard to read and easy to get wrong. Compare against the named error value from the DbServer interop so the intent is clear.

When the inner exception is a COMException whose ErrorCode is -2147217337, the handler adds a RemoteOperationError built from the outer exception's message and the COMException type name. It then returns an early response through MessageFormatter.CreateMessage. The number itself gives no hint of what it means, so a reader has to look it up. The interop assembly probably already exposes this code as ORGDB_E_NODELETEPERMISSION on OrgDbErrorEnum.

I want the check to name that enum member and cast it to int, because ErrorCode is an int. I prefer this over a local constant with a comment, since the interop enum is the authoritative source and stays in sync with the server. One thing I still need to confirm is that the enum value really equals -2147217337. If the enum's underlying type is unsigned, the cast must still produce the same negative int. A test should throw a COMException carrying that HRESULT, wrapped as the inner exception, and assert that exactly one error with the outer message is returned.